The in-process file service handlers are hard to follow because many local variables are misnamed. A misspelled success flag, a "file path" that is really a folder, a "temp file path" that is only a name, a retry flag that is true when there is no retry header, and multipart parsing counters whose names say nothing about what they count. A few spots also carry needless indirection or a hard-coded read length. Please clean this up so the code reads as what it does, with no change in upload, download or multipart behaviour.

This handler code works but misleads anyone reading it. In the upload path, `toFilePath` holds the `tofolder` header, so it is a folder, not a file path. `tempFilePath` holds only `Path.GetFileName` of the `tempname` header, which is a name. The real path is then built into `tempFilePath2`. `retry_flag` is set to whether the `retry` header equals `string.Empty`, so it is true when there is no retry. That inverts what the name suggests. `isSucess` is a typo, `size` in the file-size branch is a `FileInfo`, not a size, and `filenameok` is the `clientfilename` header. The download and upload header readers also declare `@offset`, where the verbatim prefix does nothing because `offset` is not a keyword.

The multipart receiver is the worst case. `nonMultipartSize` comes from the `filesize` header and bounds the loop over the whole request body, so it is the multipart size. `nowPos` counts CR and LF bytes one by one, which makes it a line-break counter. At 2, the first line (the opening boundary) has ended. At 8, four lines have ended and the part header is done. `multipartHeadLen` is set at that first point to the header bytes so far plus 4, and the comment beside it already explains why: the closing boundary is four bytes longer than the opening boundary line. So the value is the closing boundary length. `isOK` means the header has been skipped, and `printHeader` is the collected part header that later gets split on "filename". I will rename these to `multipartSize`, `lineBreakCount`, `closingBoundaryLen`, `headerSkipped` and `partHeader`. The arithmetic and comparisons stay exactly as they are: the expected payload is the size minus the closing boundary minus the header count, checked once while writing and once afterwards.

I am limiting this to renames and small simplifications, not restructuring the parser. The byte-by-byte state machine is fragile, but rewriting it would change behaviour I cannot fully check. The goal here is only that names match meaning. I keep the same rename pattern, `toFolder`/`tempFileName`, in the second handler, which reads the same two headers before opening the temp file. That way both places read alike.

Two small non-rename edits fit here. In the download error path, a temporary `HttpResponseMessage` is created only to copy its `ExpectationFailed` status code, and it is never disposed. Setting `response.StatusCode = HttpStatusCode.ExpectationFailed` directly gives the same result. In the MD5 loop, `ReadAsync` is passed the literal `4096 * 1024` as its count. Passing `buffer.Length` ties the read to the actual buffer. This probably matches today's allocation, but I should confirm that. If the buffer were smaller, the old literal would make `ReadAsync` throw, and the change would only make the code easier to edit later.

Edge cases to keep in mind are mostly about not changing meaning by accident. `noRetryHeader` must keep the same polarity as `retry_flag`. Every use that picks `Content-Length` versus `retry`, or skips the "UploadStart" notification, has to be updated together, and so do the debug log lines. Every former use of `tempFilePath2` becomes `tempFilePath`, and the name-only variable must not be used anywhere a full path is expected. The `File.Exists` check, both `File.Open` calls and the `Rename` call are the places to watch. In related files I am making the same kind of cleanup: inlining `_dtStart` and `ret`, removing the separate null initialisation of `resultBytes`, renaming the thumbnail response to `thumbsResp`, and correcting log prefixes that wrongly say `GetItemsInDirectory()` inside `PackItemsIntoFileBinary`.

Since behaviour should not move, tests should pin down the current behaviour. A multipart upload with a known boundary and payload should produce a saved file of exactly the payload length, with the filename taken from the part header. A retry size query should return the temp file's length when it exists, and should fall back to the client file name otherwise. A download that throws should answer 417. An MD5 checksum over a file larger than one buffer should match a reference hash.